After a department/job transfer is added and "添加成功！" is shown, the form does not fully reset: the staff name box keeps the previous name. Resetting the department and job combo boxes can also throw if either list is empty. The form should clear cleanly after every successful add.

After the success message, the handler clears DD_AddStaffidCB, DD_AddOldDepartTB and DD_AddOldJobTB, and sets DD_AddNewDepartCB and DD_AddNewJobCB to SelectedIndex 0. It never clears DD_AddStaffnameTB, so the last employee's name stays next to an empty ID field. That is misleading and invites mistakes on the next entry. The hard-coded 0 is also fragile. If a combo box has no items, which probably happens when no departments or jobs are loaded, setting index 0 throws an out-of-range exception, even though the insert has already succeeded.

I'll clear the name box along with the other fields. For each combo box I'll choose 0 when Items.Count is above zero and -1 otherwise. -1 is the standard "no selection" value, and it avoids adding a separate guard around each assignment. Tests should check two things. First, after a successful add, the ID, name, old department and old job fields are empty, and the new department and job boxes are on their first item. Second, an add with an empty department or job list completes without an exception and leaves that box unselected.